Across the game scripts, scene states, config slots, list ids, items, rooms and enemy ids are written as bare integers such as currentScene = 3 and GetConfigData(4). Their meaning is unclear and easy to get wrong between files. They should be replaced with named values, with behaviour unchanged.

In the opening view, the code loads list id 0 to get the opening pages. When the opening finishes, it unpauses, shows the tutorial popup and sets currentScene to 3. Other scripts test for that same 3. MainManageController shows the interstitial ad only when currentScene is 3, and it plays the interference BGM only in that scene. TitleScreenView also sets currentScene to 3. Because the number is written separately in each place, a mistyped value would quietly skip the ads or the music, and nothing would flag it.

I'll point these uses at shared named values in Define. Here that means FULLSCREEN_EVENT_OP for the opening list and SCENE_MAIN for the scene. The config keys, items, rooms and enemy ids across the other scripts get the same treatment. SCENE_MAIN must still equal 3 and FULLSCREEN_EVENT_OP must still equal 0. The enemy ids are used as switch case labels, so they must be compile-time constants, not readonly fields. A test should check that the opening still pulls list 0 and ends with currentScene equal to what MainManageController checks. The comments that mention "3" need updating too.